Calls that send request objects through the TimebargainCommunicates channels (for example, the system time query) carry an explicit upcast to the base request type. The cast is redundant and makes these calls noisy. The goal is to remove it and leave behaviour unchanged.

In the system time query, sysTimeQueryRequestVO is cast to CommunicateInterface.Zenvovel.VO.XmlVO.RequestVO before it goes to GetRepsonseVOByRequestVO on the "TimebargainTrader" channel. The request type probably derives from RequestVO already, so the upcast is implicit, and the explicit one only adds a long fully qualified name. Dropping it should leave the same overload chosen and the same request sent. I still need to check that GetRepsonseVOByRequestVO has no other overload that a more specific argument type would now prefer. The downcast of the result to SysTimeQueryResponseVO stays, because the method returns the base response type. The null checks on the response and on Result stay as they are, and so does the error log.

The same pattern turns up in the system status, delivery order, delivery commodity data and commodity info queries, the last of which uses a short (RequestVO) form, and in the plugin's "myForm as Form" assignment. I'm cleaning them all up together so the style stays consistent. There's no logic change here, so a successful build plus the existing query paths still returning the same responses covers it.